The instruction encoding helpers are hard to read because every way of building an instruction turns the opcode into an integer by a roundabout two-step conversion, and the opcode getter does the same in reverse. The extra step adds nothing, makes each encoder look more complicated than it is, and invites someone to wonder if it matters. I want the encoders and the opcode accessor reduced to the plainest form that produces the same bits. Every existing instruction must encode and decode to exactly the same values, and the bytecode format must not change.

Every static factory on Instruction (Encode, EncodeABsC, EncodeAsB, EncodeAsBk, EncodeABx, EncodeAsBx, EncodeAx, EncodesJ) starts with the same expression. It converts the OpCode to int, then to uint, masks the result with MaskOc, and shifts it left by OffsetOc. The OpCode property does the reverse. It shifts Code right by OffsetOc, masks with MaskOc, converts the resulting uint to int, and then converts that to OpCode. In both directions the int step contributes nothing.

C# allows an explicit conversion straight from an enum to uint and straight from uint to an enum. The compiler treats either as a conversion through the underlying type, so the round trip through int is noise. It probably came from a habit of writing the conversion out by hand.

I'm going with the direct conversion instead of other cleanups the code suggests. One option is a small private helper that returns the shifted opcode bits. That would remove the repetition across the eight encoders, but it changes their structure and makes each call site less self-describing. What is wrong today is only the cast, so dropping it keeps every encoder visibly parallel to its neighbours. For the same reason I'm not touching the operand expressions such as (uint)((a & MaxB) << OffsetA). Those casts are load-bearing, because the arithmetic happens in int and the result must become uint.

The edge cases come down to whether the bits can differ. On encode, the value is still masked with MaskOc before the shift, so any opcode value wider than the field is truncated exactly as before. A negative enum value, if one could exist, would reinterpret the same way in an unchecked context whether or not it passed through int first. On decode, the masked value is at most MaskOc, so it fits the enum's underlying type either way. I'd still want a quick look at whether this code is ever compiled in a checked context. As far as I can tell the result is the same regardless, but it's cheap to confirm.

The same kind of redundant conversion cleanup is happening alongside in the lexer's character arithmetic and in the compiler's Pow folding, and the AsBk operand-mode flag now uses the named sB member instead of a raw shift. Nothing in this file depends on those. For tests, I want a round trip over every OpCode value through each encoder, asserting that the OpCode property returns the original. I'd also add a few golden encodings, with the full Code value pinned for a handful of opcodes and operand combinations, including boundary signed operands. That proves the bit layout is byte-for-byte identical after the cleanup.